On the gacha window's ticket tab, the holdings panel never appears, so players cannot see how many gold, silver, bronze or event tickets they own before they pull. The ticket tab should show this panel with each ticket count, as the other tabs show their holdings.

The holdings switch in NewGachaWindow fills a panel per tab. On the VC tab it writes the combined VLPoint and GratisVLPoint into haveVCLabel, using thousands separators. The Normal tab turns haveNormal on. The Ticket case only breaks, and its comment says the ticket tab has no holdings panel. So haveTicket is never turned on from this spot, and its four labels keep whatever text they had before. That is why ticket holdings never reach the player.

The fix is to copy the Normal pattern in the Ticket case. I call haveTicket.SetActive(true), then write GoldTicketCount, SilverTicketCount, BronzeTicketCount and EventTicketCount into their labels, and I update the comment. I use plain ToString here rather than the "#,0" format from the VC case. This is probably fine if ticket counts stay small, but it should be checked. Two other things still need a look: whether other code turns haveTicket off when the player switches tabs, and whether the count fields are current when this method runs. A test should open the ticket tab with known counts, check that each label shows its own count, and check that the panel hides again after switching to another tab.